In the localized storage key builder, the byte array that holds the UTF-8 language code followed by the property index is called fieldLengthCode. It encodes no field length, so readers are misled. Give it a name that matches what it holds, without changing behavior.

Right now the method UTF-8 encodes languageCode into bytes. It allocates an array one byte longer, copies the encoded bytes in, puts propertyIndex in the last slot, and passes that array to the LocalizedSK constructor with storageKey. The comment describes 'e', 'n', 3 as four bytes, which is odd, but I'm not touching that here. The name fieldLengthCode suggests a length prefix, and nothing like that exists. The array is simply the suffix appended to the storage key, so I'm renaming it to suffix.

This is a pure rename of a local variable. Array size, copy loop, index placement and constructor arguments all stay exactly as they are, so stored keys keep the same bytes. Other places in the same cleanup get similar treatment: count becomes maxIndex, an Init parameter goes from bytes to data, and GSIType becomes GsiType. No behavior test is needed beyond existing key-encoding tests still passing.